In the pig slaughter batch registration screen (FMatanzaPorcinoRegistrarPartida), administrators cannot open the selected print format in the report designer to adjust it, as they already can from the escandallo screen (XF_Escandallo). They want the same "modify format" option here so print layouts can be fixed without leaving the form.

The form already has printing menu handlers, including ImpresoraToolStripMenuItem_Click, which lazily creates _PSetting and shows the printer picker. The chosen format name sits in TST_FormatoImpresion.Text. What is missing is a handler for ModificarFormatoToolStripMenuItem. That menu item probably has to be declared in the designer file too, and that still needs a check. I mirror what XF_Escandallo's "Modificar formato" does: call _ST.Core.Sistema.EsAdministrador(False, "") and, if it passes, open the format with StrT.Informes.Iniciar(TST_FormatoImpresion.Text, ParentForm).

I guard against an empty format name, because opening the designer with no report makes no sense. When the user is not an administrator or no format is selected, the handler quietly does nothing. A test should pin down three things: a non-administrator gets no designer, an empty format gets no designer, and an administrator with a format set opens exactly that format, owned by ParentForm.